The scanner's tuning numbers are scattered as bare literals across several classes: the particle budget, the Moon-to-marble scale, the lock distance gate and lock duration, the marble radius and its acceptance band, and the sphere-fit RMS limit. The same 8 mm figure appears with different meanings, and a change to the marble or the Moon means hunting through the file and risking a missed or wrong edit. I want every one of these values defined once, in a single shared place, with names that make their meaning clear. Gameplay and tracking behaviour must stay exactly as it is.

Today FeedbackDirector returns a literal 800 for ParticleBudget, and HologramRenderer returns 3.75f for ScaleFactor, with a comment explaining it as the 30 mm Moon over the 8 mm marble. The lock logic accumulates LockTimeSec while distanceMm is below 8.0f, caps it at 0.4f, and sets PurgeTriggered once it reaches 0.4f minus a small epsilon. PropTracker starts MeasuredRadiusMm at 8.0f and defaults FitSphere's expectedRadiusMm to 8.0f. Its private FitSphere overload also passes 8.0f. It accepts a fit only when the radius lies between 7.88f and 8.12f inclusive and the RMS error is at most 0.35f.

The problem is that the meaning lives only in the reader's head. Three of those 8.0 values are the marble radius, but the one in the lock gate is a distance threshold that happens to share the number. If someone retunes the marble, a global search for 8.0 would change the gate too, or miss the gate when it should change. The 0.4 lock duration appears twice and has to stay in step for the cap and the trigger to agree. Other parts of the project carry the same kind of literals, such as the 540 slip limit, the tripod distance and angle hysteresis, the 30 mm Moon radius and the five survey waves. So I am moving all of them into one MicroPlanetScannerConfig class, not adding private constants per class.

Each literal gets its own named member even when the numbers coincide. That means LockDistanceGateMm stays separate from MarbleRadiusMm, and MarbleRadiusMinMm, MarbleRadiusMaxMm and SphereFitRmsMaxMm stay separate too. One constraint shapes the config. FitSphere uses the radius as a default parameter value, and ApplySlipClamp does the same for the slip limit, so those members must be compile-time constants. I am making them const, not static readonly or serialized fields. That does mean they can't be tuned from the inspector at runtime, which I accept for now. The 1.5f decay multiplier and the 0.0001f epsilon in the lock update stay literal in this pass. They are rates and tolerances, not the scale and budget values this task is about, and they could be folded in later.

The doc comments still spell out 800, 7.88 to 8.12 mm and 0.35 mm. They stay accurate only while the config keeps those values, so I'll probably reword them to point at the config or at least check them whenever a value changes. The ScaleFactor comment about the 30 and 8 mm sizes has the same issue. I should also check that nothing else in the project still hardcodes these numbers, and that the config's values exactly match the old literals.

Tests should show that nothing changed in behaviour. The config values must equal the old literals: 800, 3.75, a gate of 8, a duration of 0.4, a radius of 8, bounds of 7.88 and 8.12, and an RMS limit of 0.35. Lock should still trigger after 0.4 s of continuous time under the gate and then reset LockTimeSec to zero. Sphere acceptance should stay inclusive at both radius bounds and at the RMS limit. Null or empty input to FitSphere should keep its current result.